The loader test only uses a square 2×2 picture, so it cannot catch failures that appear when width and height differ. A non-square picture with no saved progress is not handled correctly when it is first loaded. The test should use a non-square picture, check a pixel in a column that only exists because the picture is wider than it is tall, and keep the saved-progress refresh step working.

When there is no saved `PaintData`, `LoadInfo` fills `paintedData` with -2 in a loop bounded by `Mathf.Sqrt(correctData.Length)` on both axes. That is only right for square pictures. For a 3×2 picture with six cells the bound is about 2.45, so `y` reaches 2 and indexes past the height of `paintedData`. The 2×2 fixture hides this, because the square root happens to equal both sides. I am changing the loop to use `info.width` and `info.height`, and the test fixture has to become non-square so that this path is exercised.

I will make the picture 3 wide and 2 high, with six `correctDataChar` entries. The existing assertions at (0,0) and (0,1) still hold under what is probably row-major indexing. I will also add an assertion that the completed texture at (2,1) is red, which only passes if the third column is read and drawn. The saved paint string needs six entries to match. The refresh now reuses the existing textures instead of allocating new ones, so after `Refresh` the test should still load and draw correctly into the same textures.